The intro's skip button misbehaves when the first level is entered again. Today every run instantiates a fresh SkipCGPanel under the UI root, and that root survives from the first scene. On a later run the skip button piles up or gets duplicated. The skip button should appear once over the intro on every run, as other panels do.

Right now the level setup looks up "UI Root" by name with GameObject.Find. It then loads UI/SkipCGPanel from Resources, adds it as a child with NGUITools.AddChild and renames it. The UI root is kept from the first scene, so whatever is added to it outlives the level. A second run adds a second copy rather than reusing or re-showing the first. That is the cause. The name lookup also fails silently if the root is missing or renamed.

I want to route this through UIManager.instance.ShowPanel("SkipCGPanel"), since the project already has a panel manager for this. I expect it to reuse an existing panel or create it once. That still needs a check: I need to confirm ShowPanel knows the "SkipCGPanel" name and loads it from the same resource path. I also want to check that the panel hides itself when skipped or when the intro ends. The class summary should say the skip button is shown over the intro instead of put under the UI root. A test should pin down that running the level twice leaves exactly one visible SkipCGPanel.